The mesh edit processor control has local variables whose names say nothing about what they hold: a detected mouth is called mouth2, a loop variable over affected waxup scans is called current2, and a loop variable over affected parts is called object2. The numeric suffixes suggest that other variables with these names exist when they don't. This makes the lip-curve detection, the waxup transparency saving and the geometry-hash baseline code harder to read and review. These locals should get descriptive names that match their contents, and behaviour must stay exactly the same.

In this control, the lip-curve detection awaits DetectionContext.GetMouth through AsyncAwaitHelper.AddExternalTaskAndAwait. It stores the result in mouth2, copies its Vertices into a points list, and inserts a point lerped from LeftMouthCorner toward points[1]. Later, when IsWaxupSituScanEditProcessor is set, a foreach over CurrentlyAffectedWaxupScansIncludingInvisible calls the loop variable current2, saves its transparency and collider flag, and sets its opacity to 1.0. The hash-baseline loop over CurrentlyAffectedPartsIncludingInvisible uses object2 and pattern-matches it to ToothPart. None of these names tell the reader anything, and the "2" suffix wrongly hints at a sibling variable.

I want to rename mouth2 to mouth, current2 to waxupScan, and object2 to affectedObject. The waxup loop already sits next to a loop that uses wsData, so waxupScan reads consistently beside it. The sibling control is getting the same treatment, where flag and text become exitSkipsArticulator and exitDescription. Keeping the naming style matched across both files is part of the point. I am renaming only and not restructuring. Extracting helpers or touching the points arithmetic would mix a behavioural risk into what should be a pure readability change. The comments about indices after the insertion still hold unchanged.

The edge cases are naming collisions. In each scope I need to check that mouth, waxupScan and affectedObject do not shadow or clash with a field, property or other local in the enclosing method. C# would reject a local conflict, but silently shadowing a member would be worse. The toothPart pattern variable stays as it is. Every use of each old name in its scope has to change: the Vertices access, the LeftMouthCorner lerp, the SaveTransparencyAndMouseColliderFlag call with its ToothPart cast, the OpacitySignedWithVisibility assignment, and the is ToothPart check.

No new behaviour needs a test. The existing ones should pass unchanged and the build should compile cleanly. If coverage exists, it should still confirm three things: the lip-curve points list grows by the inserted point, waxup scans end at opacity 1.0 with their state saved, and m_MeshGeometryChangeHashes has entries only for ToothPart objects.